Work-time and monthly attendance figures are wrong in two cases. When a user's first calendar period runs past midnight, such as Monday 22:00 to Tuesday 06:00, the reported work end time is not a valid clock time. The monthly statistics also judge every user's absences, late arrivals and early leaves against the requesting user's calendar instead of each user's own.

For the default end time the code takes the hour as ep / 60. A period stored as 1320 to 1800 minutes ends past 1440, so the hour comes out as 30 and GetWorkTimeEnd cannot yield "06:00:00". Wrapping ep by 1440 before dividing gives the right hour. The minutes already use ep % 60, which is fine. Start times under 1440 probably do not need the same wrap. A test should give a fresh user this one cycle and expect "06:00:00".

The statistics method reads start, end and the workday count once from this and applies them to every group. Those values have to be worked out per user inside the grouping, with a TimeCardUtility for each other user ID. That cannot run in SQL, so I load the month's rows first, and the result goes back out as a queryable. I also make the DUTime and DLtime checks null-safe, because missing punches would throw otherwise. In the existing test, b now falls back to the default 09:00–17:30 calendar, so b's expected early-leave count falls from 1 to 0 while the absence and late counts stay the same.